The bon's reservation flag always reads as "not reserved" when the stored value is numeric rather than a true boolean. Reservation state on a bon must be read correctly, including any value beyond yes/no, so sales screens treat reserved bons properly.

Today GetBonReserve returns true only when _Bon["reservation"] holds a boxed bool that is true. If the column comes back as an integer, which is probably how it is stored, the pattern match fails and every bon looks unreserved. It also throws away any distinction between nonzero values. The neighbouring GetBonQuarantaine already reads its field with Convert.ToInt32 and a null fallback to 0, so I follow the same form. GetBonReserve will return an int instead of coercing the value to bool. A true bool still converts to 1, and null gives 0.

Changing the return type from bool to int breaks every caller that uses GetBonReserve as a condition. Each one needs a look and should compare against 0 or against the specific value it means. I should also check whether the indexer can yield DBNull: the null fallback does not catch it, and Convert.ToInt32 would throw. A test should check that a stored integer, a stored bool and null map to the expected ints.